Several local variables in the window-management code of the Electron host class have misleading or meaningless names. Dequeued queue items are called `temp`. A window id looked up from `windowMaps` is called `minId`, even when it is the main window's id. A freshly created window is called `mainWindow` and then aliased as `minWindow`. There are also leftovers like `idWindow` and `isGet3`. This makes the code hard to read and invites mistakes when someone edits it. Please give these locals clear, accurate names without changing any behavior.

The two queue-pump loops each dequeue a `SendToWebInfo` into a variable named `temp`. They then forward its `browserWindow`, `channel` and `sendChannelMsg` to `Electron.IpcMain.Send`. The name says nothing about what the value is. `sendInfo` reads naturally next to the type and the call.

`ShowModel` is where the naming is worst. It looks up `optionInfo.Window` in `windowMaps`, puts the bool into `idWindow` and the id into `minId`, then finds the matching `BrowserWindow`. Neither name describes its value: the bool says whether the lookup succeeded, and the id belongs to whichever window was requested. I want `isGet` and `windowId`. The debug message already labels the bool "isGet", so its text stays identical.

Further down, the window built by `CreateWindowAsync` is stored in `mainWindow` and right away aliased as `minWindow`. Only `minWindow` is used after that. Calling a newly created child or room window "main" is actively wrong, because the same block then looks up the real "main" entry in `windowMaps` to make it the parent for "createroom". I drop the alias and use a single variable, `window`. The parent lookup's out variable becomes `mainId`, since that one really is the main window's id. I need to check that `window` doesn't collide with another local or parameter in that method. The lines I can see don't declare one, but I'll confirm before renaming.

Every use of the alias moves to the new name: `SetParentWindow`, `SetAlwaysOnTop`, the `windowMaps` assignment, `SetSize`, `Show`, and the handlers for `OnReadyToShow`, `OnClose`, `OnClosed`, `OnMaximize` and `OnUnmaximize`. The lambdas capture the variable. Since the alias only ever pointed at the same object as `mainWindow`, capturing one variable instead of the other changes nothing at runtime. The `OnClosed` handler still calls `LeaveGameRoom` when `NeedShowWindows` contains the window key, still clears the parent, and still removes the map entry.

In the kick-out path, `isGet3` becomes `isGet`. The method around it already declares a `BrowserWindow window`, which is fine because that is a separate method scope from `ShowModel`. The out variable `id` can stay as it is. I'm not touching the `.Single()` calls or the null checks, even though some of them look redundant. That would be a behavioral change and doesn't belong in a rename.

Since these are all local renames inside one file, nothing else in the project should need to change. A compile will catch any reference I miss. No new test is needed for the renames themselves. Still, a smoke check should confirm a few things: modal and game-room windows still open, center and show; "createroom" still attaches to the main window as its parent; closing a window still removes it from `windowMaps`; and queued IPC messages still reach the renderer while the heartbeat is fresh.